During a level, several player actions have no effect on game state. Shots are not counted against the current gun's clip, including the shot that follows the camera. Using a health pack neither heals the player nor uses up a kit. Calling an airstrike neither kills the enemies nor uses up a strike. The player's store counts also never go down, so bought items are effectively unlimited and progress never persists. Each of these actions should update the game state, and consumed items should be saved so they stay used after the scene changes or the game restarts.

GameController already listens on EventBroadcaster for gameplay outcomes such as a civilian being killed, the player being killed and a zombie reaching its target. It subscribes in OnEnable and unsubscribes in OnDisable. Nothing there reacts to the player's own actions yet. The firing, camera-follow shot, reload, health-pack and airstrike events probably fire with no listener, so MainGame.Instance's gun and player state never change.

I'm putting these handlers in GameController and not in the individual button or gun scripts. It is already the central place where events turn into changes on MainGame, and MainGame is a plain singleton that outlives scene loads, so that is where the state belongs. I subscribe both Firing_Event and CameraFollowShot_Event to one handler, because a follow-cam shot still spends a bullet. The handler increments NumberOfBulletsFired on the entry in GunsDictionary for CurrentGun.Type, then calls UpdateCurrentGun so CurrentGun is re-read from the dictionary. I also subscribe to the reload event now, but leave its handler empty. Where the fired count gets reset on reload probably needs a look elsewhere.

For the health pack, I set Player.health to totalHealth and decrement the HealthKit count. I write the new count to PlayerPrefs and call Save immediately, so a quit right after doesn't restore the kit. The UI then needs refreshing. I call UpdateHealthBar on the EventBroadcaster object found by name, which probably raises the event HealthBarController now uses to set healthBar.value from Player.health. The airstrike does the same bookkeeping for the Airstrike count and also bumps the running total of airstrikes. It then walks every object tagged "Enemy" and applies damage equal to the remaining hp, using PHYSICAL_CRITICAL. Going through ApplyDamage rather than destroying objects directly keeps the normal death path and the kill events intact.

There are a few edge cases. Some enemies have no Status component or are already dead. Skipping anything with null status or hp at or below zero avoids double-killing them and firing a second round of kill events. Neither consumable handler checks for a zero count before decrementing, so it still needs checking whether the buttons are disabled once a count runs out. Every added subscription needs a matching removal in OnDisable, or handlers would pile up across scene reloads.

A test should pin down several behaviours. One firing event and one follow-cam event each raise the current gun's fired count by exactly one. A health pack restores full health and lowers both the in-memory and the stored kit count by one. An airstrike lowers the stored strike count, raises the total-airstrikes preference by one, and drops every living enemy's hp to zero. Enemies that are already dead are left alone.